The tournament matching room window, ColosseumNoticeDlg, never shows anything. When the server reports the opponent's state, the window only stores it and never loads a layout or draws it. Players waiting for a match should see that state on screen, in a window centred on the screen.

Right now ColosseumNoticeDlg is a bare Form. SetReady keeps the GS_TOURNAMENT_PLAYER_STATE_NFY in a field that nothing reads, and there is no InitializeComponent or SetComponent, so no layout is loaded. I'll follow the pattern the other dialogs use. InitializeComponent loads the "Colosseum/DLG_ColosseumNotice" layout through UIBaseFileManager under G_ID.COLOSSEUM_MATCHING_ROOM_DLG. SetComponent looks up an LB_State label and centres the form. SetReady then writes nPlayerState into that label's text instead of storing the message. The cached field has no reader, so I'm dropping it, along with the usings that go unused.

The state is shown as a raw number for now, since mapping it to friendly text needs a look at what the values mean. SetReady assumes SetComponent has already run. If it is called before that, or if the layout has no LB_State, m_lbState will be null and the call fails. A test should check that after SetReady the label shows the nPlayerState value.